The end-to-end tests cover a hero with a raid ticket entering the raid, but nothing covers the hero who has cleared the raid's episode and has no ticket. That hero should get the "You need a raid ticket." alert, and no room-list request should reach the battle server. The hero should then be able to buy three raid tickets for 500 gold from the shop's etc tab, go back, and reach the raid room list. This matters because the gate and the shop together are the only path into raids for a new player. A regression in either one would lock players out without anyone noticing.

The existing raid test enters town with a hero who has cleared the episode and already holds a ticket. It selects the raid and expects the room list and the private-room flow. Both the refusal path and the path of getting a ticket are untested. I'm adding a sibling test just above it. It uses the same EnterTown setup, marking chapters 100101 and 100102 as cleared, but gives no ticket, so the only thing missing is the item.

The test opens the challenge menu and clicks the Raid button. It waits for BtnSelect in RaidEnterPanel and clicks it. It then asserts that the AlertPopupPanel text equals "You need a raid ticket." and that Received(GameServer.Server.Battle, "REQ_RaidRoomList") is still 0. That second check matters: it shows the gate runs on the client before any request is sent, not just that a popup appears. After dismissing the alert with Btn_Center, the test reaches the shop through the challenge map's BtnShop. It waits for the package row to show "Starter package" so it knows the shop has loaded. It then switches to the etc tab and waits for Row3 to read "3 raid tickets". Rows fill in asynchronously, so waiting on the label is better than a fixed index plus an immediate click.

Confirming the purchase should drop gold to "9,500", which is probably a 10,000 starting balance minus the 500 price. I use ClickUntil on the confirm button so a dropped click gets retried. I also check the inventory directly with GetInvenItemSumCountByTemplateID(5002) == 3, so the test doesn't rely only on the gold label. Before pressing Btn_Return I wait for FXUI_BuyEffect to disappear, because the buy effect may swallow clicks. After returning to RaidEnterPanel, selecting the raid again should show BtnCreateRoom in RaidSelectAfter. The REQ_RaidRoomList count should then be exactly 1, which proves the first refused attempt never sent anything.

This is test-only work. If it fails, the likely causes are the alert message id (10252), the shop's etc catalogue, or the ticket template id, and I'll look at those rather than change the test's expectations.